LateralVelocity equality and hashing are inconsistent. Equals compares after converting into this instance's unit, while GetHashCode hashes the raw value together with the unit. So two equal quantities in different units can hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals(LateralVelocity) converts the other value into this instance's Unit and compares it with _value. GetHashCode builds an anonymous object from Info.Name, Value and Unit. That means the same velocity written in two units can be Equal yet give different hash codes, which breaks the hashing contract. Equals can also be asymmetric: a.Equals(b) converts b into a's unit, b.Equals(a) converts the other way, and floating-point rounding can make the two results differ. I'll base both methods on GetValueInBaseUnit(). That makes Equals symmetric, and the hash then depends on the same number that Equals compares.

One edge case remains. Conversion rounding means values that are equal in principle may still differ slightly in the base unit. Exact equality keeps that behavior, but at least both methods now agree. Tests should check that equal quantities in different units hash the same, that Equals gives the same answer in both directions, and that equal values in the same unit still compare equal. Other quantity types probably share this pattern and may need the same look.